The follower-handling code in PlayerFollowers is hard to read. Its locals carry meaningless names like obj, transform, flag and array. One of them shadows the component's own transform property, and a copied array alias hides what the player-change loop iterates over. We want the code to read clearly and leave behaviour untouched: followers should still be parented, reset to their captured poses and re-parented on player change exactly as now.

Today the reset loop takes each entry of followers into a local called obj, unparents it and restores the stored position and rotation. The follow path records whether followerPoses is null in a bool named flag, and it captures poses only on that first transition. Inside the loop it uses a local named transform, which shadows the MonoBehaviour's transform property, so any later edit that means the component's own transform would silently hit the follower instead. OnPlayerChanged copies followers into a local array before looping, and that only obscures the source. I'll rename to follower and isFirstTransition and index followers directly. This is the same cleanup other classes are getting, such as dropping base. and this. prefixes and long qualifications.

The risk is changing semantics by accident. Capturing isFirstTransition before allocating followerPoses must stay, or the poses would never be recorded. The loop condition must still check isFollowingPlayer on every step. SetParent with worldPositionStays false must stay too. Since followers is a field, reading it directly in OnPlayerChanged behaves the same as the alias, because nothing reassigns it during the loop. A test should check three things. First, the first follow transition records poses and later ones don't overwrite them. Second, reset restores those poses. Third, a player change re-parents followers, keeping local offsets, only while they are following.